On the grid voucher forms, pressing Enter while the form has no active control throws a null reference error in the key handler instead of just moving on. Enter should act as Tab there, and stay untouched on buttons, grids and GridControl2.

In the KeyDown handler of BRRctvouAdvXgrid, Enter is turned into a Tab unless Me.ActiveControl is a Button, a DataGridView, a TextBoxMaskBox or is named "GridControl2". The operands are joined with VB's Or, which does not short-circuit. So when ActiveControl is Nothing, the TypeOf checks give False, but Me.ActiveControl.Name is still evaluated and dereferences Nothing. Whether a surrounding Catch swallows that here still needs a look. Changing Or to OrElse would not help, because the name test is last and is reached exactly when the earlier checks fail. I will use the null-conditional Me.ActiveControl?.Name instead. With no active control it yields Nothing, which VB compares as unequal to "GridControl2", so the condition is False and Tab is sent.

The same line appears in the other Xgrid voucher forms and in CashRctMST, ChRCTMST and ChequeRtn, where the name checked is "GridControl1". They get the same edit. A test should press Enter with no active control and check that no exception is raised and focus moves on. It should also check that Enter on GridControl2 or a button is still left to the control.